The Packing List Dispatch Register Details report always exports to the same Excel file name under ExcelReports. When two users print at about the same time, one can overwrite or download the other's report. Each print should produce its own distinct file, and the test should accept that.

Right now the PrintReport handler builds the workbook, sets filename to the constant "PackingListDispatchRegisterDetailsReport.xlsx", saves it through Server.MapPath under ~/ExcelReports/, and returns the relative path. Every request writes the same physical file, so concurrent prints collide. I'll append a Guid formatted with "N" to the base name. That gives 32 lowercase hex characters with no dashes, braces or slashes, so the existing Replace("/", "_") stays harmless. It also beats a timestamp, which could still clash within the same tick.

The test currently asserts exact equality with "../ExcelReports/PackingListDispatchRegisterDetailsReport.xlsx", so it would break. I'll switch it to a regex anchored at both ends: the prefix, an underscore, exactly 32 chars of [0-9a-f], then ".xlsx". The test still opens the returned url to check the sheet contents, so the name must point at the saved file. Nothing here cleans up the accumulating files. That probably needs a separate look.